Three engine behaviours need to be covered by the script tests. First, music switched off and on again while a battle track is playing should not start a second, overlapping rotation: the single rotation should carry on from the current track's end. Second, the main player's outline must not throw in the frames before a main player exists. Third, the Chinese voice test must keep passing against every voice source the component uses. Without these checks, a menu toggle or an early frame can break audio or flood the log with exceptions.

In PlayMusic, PlayAudioClip waits, advances the index, sets the next clip and restarts itself by name. enablePlayMusic stops nothing that is already running, so toggling music off and on while a track plays starts a second chain beside the first. The two chains then advance the index independently, and tracks cut in early. The simplest fix is to stop the coroutine by name whenever enablePlayMusic runs, for either value, and let the on branch start it again. Looping instead of self-restarting would be a bigger rewrite. The test extends the existing rotation case: after b starts, it toggles music off and on, runs 145 frames of 0.1 s and expects silence, then runs 30 more and expects a to be playing. The comment records the intended timing: b from 16 s to 26 s, then a at 34 s.

MainPlayerOutline fetches mMainPlayer from GameMaster.Instance.getMainPlayer() when it has none, then carries on. Until a player is set that is null, and later code probably dereferences it. The fix is an early return when the lookup still gives nothing. The lookup stays in place, so it is retried each frame. The test currently sets mMainPlayer through reflection before any frame runs, which hides the problem. I'll run two frames first, assert Host.Exceptions is empty, and only then set the field and check the turret material as before.

PlayChineseSound's test assigns one AudioSource to audio1 through audio4. The component probably also plays through audio5 and audio6, so those need the same source or the test hits null sources. StopSound1 is also changing to stop audio3 only when it holds the given index's clip, rather than comparing with curIndex. The on/off loop in that test is probably where that shows.